The sample browser's Open and Import events still hand out Renvetro.Core.SampleBrowser.SampleEventArgs. The core library now has a shared Renvetro.Core.OpenSampleEventArgs for open requests, and handlers and the window should use it. A Cancel set by any handler must still keep the dialog open.

SampleBrowser forwards the window's Import and Open events by re-raising them with the same args object. That way a Cancel set by outside handlers reaches SampleBrowserWindow, which checks e2.Cancel before recording EnumAction.Import or EnumAction.OpenFile. The window is switching its event signatures and the args it creates from Renvetro.Core.SampleBrowser.SampleEventArgs to Renvetro.Core.OpenSampleEventArgs. The forwarding subs here therefore have to take the new type, or the handler signatures no longer match.

I keep the pass-through exactly as it is. I don't wrap the args or copy them into a new object, because the comment depends on the same instance carrying Cancel back to the window. SampleBrowser's own Import and Open event declarations probably need the same type change, and outside subscribers need it too; that still needs a look. A test should raise Open and Import with a handler that sets Cancel and confirm the window stays open. It should also confirm that the window closes with the right action when Cancel is left unset.